The data-layer repositories build every `ResponseType` with bare integers for the status code: 200, 404, 409 and 500. The role repository does this in create, delete, update, permission-update and several lookup paths. Readers have to remember what each number means, and a typo such as 40 or 5000 would compile without complaint. I want these results to use the named HTTP status constants ASP.NET Core already provides, so the intent is clear at a glance. Callers must still receive exactly the same numeric codes and titles as today.

In the role repository, every method wraps its work in a try/catch and returns a `ResponseType` whose `StatusCode` is a literal. Successful creates, deletes and updates, and the "Data found." lookups, return 200. The "Role not found.", "Permission not found." and "Data not found." branches return 404. Each catch returns 500. Some catches return the generic "Server error! Something went wrong." title and others return `ex.Message`. The same pattern appears in the search-case, auth, dashboard, admin-dashboard and download repositories, where the auth repository also uses 409 for duplicate emails and failed email sends.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning on their own, and nothing catches a mistyped value. ASP.NET Core ships `Microsoft.AspNetCore.Http.StatusCodes`, whose `Status200OK`, `Status404NotFound`, `Status409Conflict` and `Status500InternalServerError` are plain int constants. Swapping each literal for the matching constant keeps the value the property receives identical while making the code say what it means.

I could instead define our own constants class or enum in the data layer. I could also change `ResponseType.StatusCode` to `System.Net.HttpStatusCode`. A home-grown class duplicates something the framework already maintains. Changing the property type would force casts or edits in every controller and test that reads `StatusCode` as an int. The framework constants slot in with no type change, so I only touch the assignment sites. Each affected file gets a `using Microsoft.AspNetCore.Http;`. I still need to check that the data-layer project resolves that namespace, probably through an existing framework or package reference. Some files, like the download repository, may already import it, so I should avoid adding a duplicate using there.

The mapping has to be exact per branch. 200 becomes `Status200OK`, 404 becomes `Status404NotFound`, 409 becomes `Status409Conflict`, and 500 becomes `Status500InternalServerError`. No branch should change its code or its title. In the role repository that includes the early 404 return inside the permission loop. It also includes the 404 for a missing role at the top of the role update, and the paged list's 200 with its nested `HasNext`/`HasPrevious`/`TotalPage` payload. I am deliberately not touching titles, the choice between `ex.Message` and the generic server-error text, or the odd spacing in `StatusCode = 404,Title`. This is a pure readability change and should not mix in behaviour or formatting edits beyond the replaced token.

Beyond the files in this pass, other repositories likely follow the same pattern. I should search the solution for `StatusCode = ` followed by a digit so the convention ends up uniform. Controllers that compare `result.StatusCode == 200` or switch on the number keep working because the values are unchanged. Switching them to the constants is a reasonable follow-up but not required.

A test should pin down that behaviour is unchanged. Creating a role should yield 200 and deleting a nonexistent role 404. Updating permissions with an unknown id should give 404 with "Permission not found.". A forced exception path should give 500. In the auth repository, registering a duplicate email should still return 409 with "This email has already been taken.". Asserting against the raw integers rather than the constants makes the test catch any wrong mapping, since both sides would otherwise move together.